When a phone is plugged in but still waiting for the user to tap "Trust", the 360 Care screen does not treat it as not-yet-connected. The user should be sent to the wait-for-connect page, as for a disconnected phone, rather than be left on a screen that cannot work yet.

In the 360 Care view, the branch that navigates _360CareMainFrame to WaitForConnectView.xaml (with the "Down" direction) fires only when the current device state is Disconnected, Unknown or Inited. WaitingForTrust is not in that condition, so a phone stuck at the trust prompt never lands on the waiting page. The smallest fix is to add WaitingForTrust to that same or-chain. A separate branch or a new page is not needed: until the phone is trusted nothing can be read from it, so the waiting page is the right place. I keep the existing order of checks so earlier branches still take priority.

Another view now raises the trust dialog on load when the phone is already in WaitingForTrust. With that in place, this navigation only has to put the page where the user waits. A test should pin down that WaitingForTrust sends the frame to WaitForConnectView, and that the three existing states still do.